The byte-serialization code for config data uses unclear or crude names for its buffers, such as `cc` and `cccc`, and one is vulgar. This makes the code hard to read and unfit to share. The locals should get descriptive names, and behaviour must not change.

In ConfigInfo's serialize method, the output buffer is called `cc`. It collects the product-type length, the product-type bytes, the creation time, the config-item count and each item's ToByteList output. Then AppendMd5 runs and the result goes back as an array. The name says nothing. The related item serializer is worse: `cccc` holds the item fields, and a second list with a vulgar name wraps them behind a length prefix. I want plain names, `result` for the returned buffer and `itemBytes` for the inner one. The same cleanup probably reaches other vague locals, such as `deviceit`, `str2` and `tmp`.

This is a rename only. I keep the order of AddRange calls, the MD5 append and the return type exactly as they are, because the byte layout is a wire format that Deserialize and the devices depend on. Nothing else should change. A round-trip test through Deserialize should pin that down, with a second check that compares the bytes before the trailing MD5. The creation time comes from DateTime.Now, so the bytes will not match exactly from one run to the next.